When saved options are loaded at startup, the value passed for the screen-area setting is a fixed zero, so a player on a first start probably gets no margin at all. The default should be a sensible margin that follows the actual screen size.

Right now, when the options store has finished its work, the options are read through LoadGameOptionsFromStreamWork with a literal 0 as the second argument. My reading is that this argument is the fallback for the screen safe-area margin, used when nothing usable is stored. Probably it is what the first-start Screen Area page (showScreenSafeAreFirstTime) starts from, so a fresh profile begins with its content flush to the edges. A fixed pixel constant would not fit every resolution, so I tie the fallback to screenManager.screenSize.Width / 10. That is integer division, which is fine for a pixel margin.

I still need to check two things. First, that screenSize is already set at this point in startup. Second, that a value which was actually saved still wins over the fallback. The driver helpers can start the game in a chosen, fresh folder and leave the first-start page with B. A test should pin down that a first start loads a margin equal to a tenth of the screen width, and that restarting in the same folder keeps whatever was saved.